The conversion of a Graph message into an Aspose MailMessage in MessageToMapiMessage builds the message and then throws it away. It returns nothing, so no caller can save, export or check the converted email. The built message should come back to the caller.

MessageToMapiMessage creates a local MailMessage. It copies From, the To, Cc and Bcc lists, the Body and the sent date into it. Because the method is declared void, the message is lost when it returns. I want to keep it simple and have the method return the MailMessage. Taking an out parameter or writing to a field would make callers work harder for no gain. Existing callers that ignore the result still compile, but they will need checking to see whether they should now use the message. The method still dereferences From, Body and the recipient lists without null checks, so I will update the doc comment to mention the return value and leave those checks alone.

The sent date needs care. When SentDateTime has no value, GetValueOrDefault gives the default DateTimeOffset, so Date ends up as DateTime.MinValue. A test should confirm that the returned object carries the sender, the recipients in each list, the body and the date. It should also confirm that a message with no SentDateTime comes back with DateTime.MinValue as its date.